Each finance edit form repeats the same plumbing: it keeps its own id field, calls Przyciski() at the end of its constructor, and returns a DataTable (or null) from Pobierz. The account-selection form is one of these. It should use the shared edit-window base like the others, so that loading and buttons behave the same everywhere.

Today frm_finplan_poz_konto_select derives from FinEditForm. It builds its fields with Pole and then calls Przyciski() itself. It overrides Pobierz only to fill cmb_plan from pFinPlanCombo and select _plan_id, and it returns null because it has no row of its own to read. The sibling forms are moving to OknoEdycji. In that base, loading happens in an overridable Wczytaj, reading a row goes through Lista, and the id is held as Id. The base probably also adds the buttons, which is why the explicit Przyciski() call has to go.

This form has no record id, since its value is saved by pFinKontoR. So I override only Wczytaj and do not call base.Wczytaj or define Lista. Whether skipping the base call is right still needs a look at what OknoEdycji.Wczytaj does besides reading the row. A test should pin down three things: the form opens with buttons present, the plan list is filled and _plan_id is preselected, and Sprawdz and saving still work.